When a linked SIMS contact has no title, the dialog currently leaves the "full name with title" value for the matching contact empty. Anything that shows this value ends up blank for untitled profiles. It should fall back to the contact's plain full name instead.

When the main profile is selected in this dialog, the code sets `_matchingContact.IsMainProfileSelected`, copies `linkedContact.FullName` into `LinkedSimsContactFullName`, and builds `LinkedSimsContactFullNameWithTitle`. If `linkedContact.Title.IsNullOrWhiteSpace()` is true, the titled field is set to `string.Empty`. Otherwise it becomes the title, then ". ", then the full name. The empty-string guard was meant to avoid a leading ". ", but it overshoots: the whole name disappears for untitled contacts, and whatever binds to or reads the titled field probably shows nothing.

The smallest fix is to keep the guard and return `linkedContact.FullName` on the untitled branch. That still avoids the stray ". " prefix. I considered trimming the joined string afterwards, but the conditional already separates the two cases cleanly. I'll update the comment to match. Tests should check four cases: a null title, an empty title and a whitespace-only title each give exactly the full name, and a real title still gives "Title. FullName". It may also be worth checking whether any consumer treated an empty value as meaning "no title".